Nothing checks today that buying the pet on offer in the home castle's pet shop, the Barbarian Hound, charges its price from the game's price table. That price should show both in the on-screen gold counter and in the server's bank balance. Otherwise a wrong price, or a client and server that disagree after a purchase, could ship unnoticed. The purchase should be covered from the player's side, the way a real player reaches it.

The home castle tests mostly call cache and request code through the harness and compare CacheTeamInfo balances with Harness.Me.Data. That shows the bookkeeping is consistent, but not that the pet shop's buy button charges what the table says. So I want a scripted run through StartTests.Start with the tutorial skipped. It waits for HomeCastle, closes the starter chest offer, touches its way to the Petshop button and presses the buy button on the first petShopContent row. It then waits for the team display's close button, takes a screen dump and asks the server for bankBalances. This matches how the world map and bazaar tests now drive the game.

The test should pin three things. The row really is "Barbarian Hound", so a reordered shop fails loudly instead of passing against another pet. GoldHUD reads 50 afterwards. The server's gold is 50 too, so client and server agree. The gold value is probably the new player's starting gold minus the table price, and I should check that against the data. The frame budget and the touch coordinates are fragile, so I'll watch them.